Opening the text of a rule crashes if one of its operands names something that has since been deleted, such as a project variable or a device field. The rule should still show, with the missing operand as written, so the user can find and fix it. Also, a device field built with a type name should report that data type.

Operator.GetString looks up each operand and then casts the result, for example field as DeviceField or field as Variable, and reads Name. When the named item is gone, the lookup returns the raw operand, the cast gives null, and Name throws. I will keep the casts but fall back to LeftOperand2 or RightOperand2 whenever the object is not of the expected kind. I could hide such rules or blank the operand, but showing the stored name is what tells the user which reference broke.

The test builds GeneratorTests.Project(true), removes "Счётчик", drops the first field of the type behind "Насос" (probably Давление), and checks both operators of "Правило1". The then-side sign is empty and written verbatim with a space on each side, so the expected text has two spaces. Separately, the DeviceField constructor never parses TypeData into DataType. I will parse it there and assert that "Float" gives FieldDataType.Float.